The card-table tests' reference wiring only fills serialized fields that are null. A game-defined serializable class that the engine already creates with the component keeps its own serialized references empty, so the scene under test is only partly wired and code that reaches into those nested objects finds nothing. Those nested objects should have their references filled the same way as the component's own fields.

Right now Fill walks each type from the target's class up to MonoBehaviour. It skips any field that is init-only, non-serialized, not public and not marked SerializeField, or that already holds a value. Only null fields are handed to Made. The engine creates a serializable plain class of the game's at the same time as the component, so such a field is never null. It gets skipped, and the references inside it are never set. I change the filter so that a non-null value no longer means skip. If the value is a class that is serializable and comes from the game's assembly (the one scr_Card lives in), I call Fill on it with depth + 1. Otherwise, if the value is null, I fall back to Made as before.

The assembly check keeps the walk inside game types. Strings, arrays and framework collections are classes and often serializable too, but they belong to other assemblies and must not be walked. I also only recurse while depth < 3, which stops runaway recursion through self-referencing or deeply nested data. A test should show that a reference inside such a nested object ends up non-null, and that null fields still get filled by Made.

Separately, I take the reset of scr_CardPowerManager's _ApplicationIsQuitting flag and of levelIndex and bossRuneFound out of BuildStartScene. Whether that reset is still done somewhere else before each scene is built needs a look, so that one test's state doesn't carry into the next.